The MySQL SQL converter no longer builds: the operator enumeration was renamed to a consistent vocabulary (ConcatWS, CastToChar, CastToNumber, FormatDate, FormatMonth, Date, WeekOfYear, Month, Quarter), but the MySQL dialect still refers to the old names. Bring it in line so that MySQL queries produce exactly the SQL they produced before. Identifiers in generated MySQL also need MySQL's own quoting: backticks, with any backtick inside a name escaped. Without this, table and column names that contain spaces, such as "Order Details", would not work against MySQL.

The MySQL converter overrides ConverOperator and Priority. Both switch on enum members that the shared operator enum no longer defines: Concat_WS, ConvertToString, ConvertToNumber, FormatDayMonthYear, MonthName, DayFloor, WeekFloor, MonthFloor and QuarterFloor. The other converters and the subquery builder already use the new names for these operators, but they also use EqualTo, which the enum does not define. So this class is not the only one that breaks the build. The fix is a straight rename that keeps the SQL each case emits. ConcatWS still gives CONCAT_WS, CastToChar gives CAST AS CHAR, CastToNumber gives CAST AS NUMERIC, FormatDate gives DATE_FORMAT with '%e %b %Y', FormatMonth gives the three-letter MONTHNAME trick, Date gives DATE(), WeekOfYear gives WEEK(), Month gives MONTH() and Quarter gives QUARTER(). I keep the comment that WEEK merges the same week across different years, because the rename does not change that behaviour. In Priority, ConcatWS has to stay at 1000 next to Concat.

The enum also has Day, Year and newer members such as Pow, Sqrt and the comparison operators. I am not adding MySQL cases for those here. They fall through to the base class, and I still need to check that the base output suits MySQL.

For quoting I override Quote instead of quoting at each call site, so every identifier the dialect emits goes through one place. MySQL wraps identifiers in backticks and escapes an embedded backtick by doubling it. I put that escaping inside the override so names that contain backticks still produce valid SQL. Names with spaces, like "Order Details", are the main reason this is needed.

Tests should check the exact SQL text for each renamed operator, and that ConcatWS still has priority 1000. For Quote, they should cover a plain name, a name with a space, and a name containing a backtick, which should come out doubled inside the outer backticks.